Two problems follow a screen change or a new flight. First, the zoom level carries over from the previous flight even though the camera is reset to 80, so zoom steps jump unexpectedly. Second, the collision-map debug toggle needs two presses to show the maps again, because the previous maps were already torn down along with the world.

The setup that assigns CAM, HUD and Avatar runs at the start of every flight, but it leaves Zoom alone. The camera itself starts each flight at 80, and that matches zoom index 2. A leftover index from the last flight therefore disagrees with the real camera, and the next zoom step lands somewhere odd. Resetting Zoom to 2 in that same setup keeps the index in step with the camera. I'll check that 2 is the index that corresponds to 80 in the zoom table.

For DebugShowCollisionMaps, the toggle treats CM == null as "off". When the world is torn down at a screen change, the mapper object is destroyed but CM still refers to it. The next press then goes down the destroy branch, and only the press after that makes a new mapper. I could clear CM wherever the world is torn down, but that code lives elsewhere and doesn't own this reference. Treating CM.Destroyed the same as null in the check keeps the fix local. A test should confirm that after a screen change, a single press brings the maps back, and that a second press still hides them.